After a trade preview, the order forms use whatever side is selected in the dialog when they run. They can therefore press the wrong button if the user changes the side after reviewing. Closing the dialog mid-preview can also leave a timer that later acts on the closed window. Forms should follow the reviewed order, and closing should stop all pending work.

Today RunForms reads `side() == "BUY"` when it starts, so the button it presses comes from the live selection in the dialog. Forms open asynchronously, one after another, after the preview round. If the user flips Buy/Sell in between, the submitted action differs from what was reviewed. The reviewed job already records its side, so I read `job!.Buy` instead. That ties the button to the order the user actually saw. RunForms only runs once a job exists, so the null-forgiving access should hold, though I need to confirm every caller sets `job` first. The doc comment changes to say "the reviewed order's side".

Separately, the Closed handler stops only `timer`. The preview round has its own `previewTimer`, which may still be null, and it can fire Review on a closed dialog. So Closed stops both, using `?.`. A test should change the side after preview and check that the right button is pressed. Another should close the dialog mid-preview and check that Review never runs.